The Settings screen has no way to set, change or remove the password that guards protected areas such as Students. Teachers need to manage that password from Settings. When the password is set, changed or removed, the current session must stop holding the unlocked state it had before, so every protected area asks for the new password. A wrong current password must be rejected with a clear message.

Right now SettingsViewModel gets many services through its constructor, including the vault export reminder, but nothing for protected content. So the Settings page has nothing to call to change the password or to lock the session. I'm adding IProtectedContentAccessService and IProtectedContentSessionService as constructor parameters with readonly fields, next to the other services. The password methods go in a separate partial file of the view model. Each method calls SetPassword or RemovePassword, and only on success calls LockAsync with a reason, PasswordChanged or PasswordRemoved. A failed attempt, such as a wrong current password, leaves the session as it was. The page code-behind clears both password boxes and shows the result message.

Since the constructor signature changes, anything that builds SettingsViewModel by hand probably needs a look. DI registration should resolve both services, and the test uses the app container. The test should pin down several things. After unlocking, then setting a password, the session is Locked and the unlock check fails. A wrong password neither unlocks nor changes the password, and the change returns "The current password was not correct." The right password unlocks again. Removing the password leaves the state at PasswordNotConfigured.